The main window no longer builds against the current staff-statistics and replenishment code. It needs to build again without changing behaviour. A member's receipts-per-visitor figure should still show, with two decimals, when present. Opening replenishment for a warehouse should still start a refresh.

Each member's stats line adds "чеков/посетителя" only when `member.ReceiptsPerVisitor` matches `is decimal perVisitor`. The model probably exposes that value as a nullable double now. In that case the decimal type pattern is probably rejected by the compiler, or it would never match and the figure would silently disappear. Matching `is double perVisitor` keeps the intent. A null value still leaves the part out. `ToString("0.00", CultureInfo.InvariantCulture)` works the same on a double, so the text format stays the same. A test should cover three cases: null omits the segment, a value such as 1.5 renders "1.50", and the decimal point is used whatever the culture.

The method that navigates to a warehouse ends with a fire-and-forget call to `LoadReplenishmentAsync`. The replenishment loader appears to be `RefreshErpReplenishmentAsync` now. I'll point this call at it and keep the discard, so the method still returns before data arrives, as its comment says. I prefer updating call sites to adding a forwarding alias, because an alias keeps two names for one operation. The same rename is needed in the "Рассчитать" handler and after a warehouse shipment, where the call is awaited. I'll search the project for any other remaining references.